The colour reduction code hardcodes 255 as the full-intensity channel value when it rebuilds the most frequent colour of each 6x2 block. The tile preview scaling also carries redundant float casts. I want this cleaned up so the full-channel value is stated once by name and the scaling reads more simply, with output unchanged.

When the block colour is rebuilt from the bit flags in nejcetnejsi, bit 1 sets bypv, bit 2 sets bypvg and bit 4 sets bypvr, each to a bare 255. That magic number says "full channel intensity" without naming it. It would drift if the meaning ever changed in one place and not another. I'll use the file's MAX_COLOR name instead. I still need to check that MAX_COLOR is defined in this file's scope and equals 255, or the block colours would quietly shift. A constant is better here than a helper, because these are three simple assignments of the same value.

In the preview drawing, scallW and scallH divide (float)(tilew - 18) and (float)(tileh - 18) by pixelwidth and height. Both are also cast to float. Once the numerator is a float, C# promotes the int divisor anyway, so those casts do nothing. Dropping them keeps the same float division, including the zero-divisor case. A test should confirm that a known image produces the same block colours and the same preview placement as before.